When an offline VIP sale is paid in more than one way, for example part cash and part card, the bill's loyalty records come out wrong. Earned points are counted more than once and end up spread over extra rows, and points spent across several payments can also produce duplicate rows. Each bill should record its earned points exactly once, in a single earning row, and its spent points in a single spending row. Separately, offline stock should be reduced only once payment has been taken, not before.

In the offline save path, the stock deduction (setting context.IsStock and calling PosExecuteHandler.NewGsDetailOffLine on the retail detail list) runs before the cashier region that builds the cash detail list. If that region stops early, stock has probably already been reduced for a sale that was never paid. I'll move the deduction to just after the cashier region ends and before the bill status update, so stock only moves once payment is recorded. The rest of the flow stays the same.

The integral problem is in NewVipIntegralDetail, which runs once per cash detail and is passed the whole bill's integralAmt each time. When no points were used and an IoFlag 1 row already exists, the loop adds that payment's FactAmount to the row's Amount and recomputes Integral from ConversionRate. It then falls through and creates another row anyway. The spending branch does the same: it updates the IoFlag -1 row and then also builds a new one. A bill paid two ways therefore gets inflated amounts and duplicate rows.

For earning, the existing row already holds the bill's full integralAmt, so the right thing is to return as soon as it is found. Adding per-payment amounts on top would double count. For spending, amounts really are per payment, so accumulating into the existing row is correct, and only the missing return needs to be added. A test should save a VIP bill paid in cash (98) and card (100) with no points used. Calling the method for each payment with 198 should leave a single earning row with Amount 198 and Integral 19 at a conversion of 10.